Pets can't yet act on the player's behalf in three ways that their skills call for. A death mark should mark every opponent near the player and, after a delay, deal damage to each one still alive, credited as the player's hit. A spread should share a temporary critical-chance boost with the player. A bonus should grant the player the holy shield for a set time. Without these entry points on the player, those pet skills do nothing. The mark's reach and the spread's duration are not known yet, so reasonable placeholders are acceptable for now.

The player class already has the underlying effects. ubc(duration) applies the holy shield. uek(ratio, time) is probably the timed critical-chance rise; it is called with a ratio and a time, but I still need to confirm that it does that. What is missing is a pet-facing surface with readable names. For the bonus and the spread, I'll add thin public wrappers: applySpBonus forwards to ubc, and applySpreadEffect forwards to uek with a fixed duration. Giving pets these names is better than having them call the unclear methods directly.

The death mark is the real work. Targets have to be gathered at the moment of marking, not when the damage lands, so I'll query CollisionManager.kjs around the player's position with the player's opposing side. The delay runs as a coroutine on MonoBasicLevel.levelManager.ahaj. That object outlives any single pet, and the player component might be disabled. After WaitForSeconds, each marked entry is cast to IAttackeeV2 and skipped unless it still passes __ne7cf46a078fed4fafd0b5e3a. That check is probably an alive or active test, and it covers the case of a target that died or despawned during the delay. Each remaining target gets an AttackData with this player as the source and the attack source Skill. The hit direction comes from comparing x positions at the time of impact. The list is captured once, so enemies that enter the range after the mark are correctly excluded.

The range of 600 and the spread time of 5 seconds are placeholders, and I'll note that in comments. A test should check three things: that only enemies inside the range at mark time take damage; that damage arrives after the delay and not before; and that dead targets are skipped without errors.